Two gaps in the explorer's behaviour need pinning down. When the user switches between navigators, each navigator's own menu, view-menu and toolbar entries should leave with it and the newly selected navigator's entries should appear in their place. Going back and forth must never leave stale or duplicated items. Second, Apply Changes should save the work but keep the items checked out. Undo Check Out should then roll back everything done since check-out, applied or not. At the moment only the unapplied case is covered.

The existing check-out tests cover less than the behaviour we want. One test shows that Apply Changes writes Pump into the stored system, but it says nothing about whether the check-out survives. `UndoCheckOutDiscardsWhatWasNotApplied` only adds Pump without applying it, then undoes. So an implementation that checks everything in on apply, or that only drops in-memory edits on undo, would still pass. I want the tests to state the intended contract. After `btnApplyChanges`, `host.Db.HasItemsCheckedOutToMe` is still true. And undo returns the database to its state at check-out. For that I apply Fan, add Pump unapplied, answer Yes to the undo prompt, and then expect Pump and Fan both gone from `host.Db.Elements` and Fan gone from `host.StoredSystem`. Plant must stay, and the navigator must keep the same database object. I am renaming the test, because its old name describes the narrower behaviour.

For navigators, the host's merging of a navigator's items into the explorer's menu strip and toolbar probably only happens once, for the initial navigator. Switching may leave the old entries in place, or fail to add the new ones. The test navigators appear to label their contributions with a leading "#" and their name, as in "#Test menu", "#Test view" and "#Test tool". I can collect every "#" item from `menuStrip1`'s top-level items, the drop-downs of its top-level menu items, and `toolStrip`. I then compare the joined string against the expected names for the current navigator. That catches leftovers and duplicates in one assertion, and it also fixes the order: menu, then view, then tool.

The edge case is cycling. A single switch could pass even if unmerging is incomplete, so I click through second, first, second. That forces a revert followed by a re-merge of the same navigator. I get the second navigator through `first.HostPlugIn.GetNavigatorPlugIn("Second")` and trigger it with `NavigationButton.PerformClick()`. I call `Application.DoEvents()` because the switch may be handled asynchronously. I also assert that `host.Navigator` is the clicked one before checking the items.

The host code may also need changes so that unmerging happens on every navigator change, and so that apply and undo keep the check-out semantics above. That part still needs a look. The tests themselves just state the outcomes.